The update dialog locates jvupdate.exe in the current working directory. If the program is started from a shortcut or a shell with a different working directory, both the check and "update now" fail to find the updater. While the check runs, the dialog also freezes: it does not repaint or show that a check is in progress. After a failed check, the button invites the user to update now when it should let them try the check again. The updater should be found beside the program, and the dialog should stay responsive during the check.

Today both the quick check and the install path build the updater path from System.Environment.CurrentDirectory plus "\\jvupdate.exe". That only works when the process happens to start in its own folder. I'll resolve the path from the folder of the assembly instead, using Path.GetDirectoryName of typeof(Update).Assembly.Location combined with "jvupdate.exe" through Path.Combine. Path.Combine also avoids the hard-coded backslash. Application.StartupPath would be an alternative, but the assembly location ties the lookup to the file that actually ships with the updater. I use the same expression in both places so they cannot drift apart.

The freeze comes from p.WaitForExit() blocking the UI thread. The smallest fix that keeps the existing synchronous flow and the ExitCode switch is to poll WaitForExit(10) and call Application.DoEvents between polls. That way the "checking" state set by SetUpdateCheckStartState actually paints. Moving to async or a background worker would restructure the handler more than needed. The cost of DoEvents is reentrancy: the user could click again during the check, which I should keep in mind. Standard output is redirected but never read. If the updater ever writes a lot, it could block, and that still needs a look. The error state sets btnStatus to the UpdateNowButton text, although the next click reruns the check, so it should show UpdatePrepareButton.

Tests should change the working directory away from the program folder, for example to the temp path, and still get each outcome: up to date, update available, and error. A timer sampling lblMessage during the click should see the UpdateCheck text. That proves the dialog pumps messages. The end-to-end program test should copy jvupdate.exe beside the started executable rather than relying on the working directory.